The certificate card and certificate journal in the client have no end-to-end test coverage, while the neighbouring directory cards do have it. Nothing guards the basic workflow a user depends on. A declaration saved without its registering body must be refused with a clear message. Once a body is chosen from the card's list, it must save. After that, a journal search by part of the number must find it and show the body's name. Without coverage, regressions in this path go unnoticed.

The card's code is being reworked. Filter conditions change from Comparison.Equals/Eq to Comparison.Equal. The add-organisation checks move from ActionCode.RedactProduct to EditDrugsDictionary, and the journal's add button is now gated by EditCertificate instead of CreateCertificate. Any of these could quietly break the flow without anyone noticing. So I want a test in the existing client test class next to the other card tests. It should reuse the same helpers: Click, WaitFor and the captured _application.Message.

The test creates its own Organization of type RegisterOrganization, with a Tag-based name and code, so it doesn't depend on existing data. It opens CertificateWorkItem's view and waits until BindingData holds a Certificate. Then it asserts the new body appears in OrganizationViewBindingSource, which shows the registering-body list is loaded and includes fresh entries. It sets only the number and saves. It expects the message "Необходимо указать орган регистрации" and a null Id, meaning the record was refused and not persisted. It then clears the message, sets RegisterOrganizationId and saves again, expecting no message and a non-null Id.

For the journal, I open CertificateJournalWorkItem and type only the Tag into _numberTextEdit. That checks a partial-number match, because the stored number has a "РОСС " prefix. After _searchButton I wait for the DataSource to become a List<CertificateView>. Using Single ensures the Tag keeps the result unique. The row should carry the saved Id and the body's FullName in RegisterOrganizationName. The test needs a using for GALBERIX.DorroDex.Entities.Drug, which is probably where Certificate and CertificateView live. Tag.Substring(3, 5) assumes Tag has at least eight characters; other tests probably already rely on that.